Running this diagnostics parameter-configuration function more than once in a session makes the parameter list grow. Each run adds another full copy of the menu tree to it, so duplicates pile up. Separately, a dialog result with only one element is treated as valid, and an "OK" status then reads a missing second element. Each run should show exactly one copy of the menu tree. A short dialog result should leave the stored group as it is, not fail.

PopulateAllParameters fills `_allParameters`, a readonly field-level list that lives as long as the service object. Nothing empties it before filling, which the doc comment even admits. So a second run appends another full menu tree on top of the first. The simplest fix is to clear the list at the start of PopulateAllParameters. The field is readonly, so reassigning it is not an option, and clearing keeps any references to it valid. `_configureParameters` is also never cleared there; I should probably check whether it needs the same treatment. A sibling diagnostics class has the identical pattern and gets the same fix. I also update the doc comments.

The dialog result from DisplayComplexDialogBox is used as a status at index 0 and the selected parameters at index 1. The current guard only requires a nonzero length, so a one-element "OK" result fails on the index 1 read. Requiring at least two elements keeps the stored group untouched for short results. Tests should pin down that two runs give the same count in `_allParameters`, and that a one-element "OK" result changes nothing.